The progress window shown while reports are generated looks wrong. It appears to have no proper title bar, and the status label is too short for its text, so the message gets cut off. It should open with a normal title bar showing the app name and a fully readable status line.

Right now the frmProgressBar constructor calls InitializeComponent first and only afterwards sets this.Text to Settings.Default.AppName. The comment I'm about to write explains the cause: a window with no close button and an empty title gets no title bar. So when InitializeComponent fixes the form's size, the title is still empty and the frame is built without a caption. Setting the title later does not bring the caption back in a sensible layout. The fix is to assign the title before InitializeComponent runs. I prefer that over changing the border style or adding a control box, because the window should stay without a close button.

The second problem is lblStatus. It sits at (12, 12) with a height of 12, which probably clips the glyphs of the Japanese status text. I'll give it a height of 16 and move it up to y=10 so it still fits.

A sibling form, probably the literal-value prompt, is getting a similar fix: a taller label, with the controls below it moved down.

A test should check that Text equals AppName once the form is constructed, and that Maximum equals the max value passed in.